The shop UI throws an exception when it has no items. This happens when it opens with an empty list and after the player buys the last remaining item. In both cases selection reaches for an item that isn't there. An empty shop should simply leave nothing selected, with no error.

Right now, after the shop opens, the DelayToSelect coroutine waits Settings.DelayToSelectButton seconds. It then calls EventSystem.current.SetSelectedGameObject on list[0] and passes list[0] to SelectListItem. With an empty list, list[0] throws. The purchase path has the same problem. After a confirmed purchase plays its sound, the code adjusts index. If index equals list.Count it decrements, then selects the item at index. When the only item is bought, the count is zero, so index drops to -1 and the lookup throws. The comments already admit both assumptions.

The fix is an early exit in each path when list.Count is 0. The coroutine should yield break, and the purchase handler should return after the sound so the confirmation feedback still plays. I'd rather not clamp index, because a clamped index still points at nothing. Tests should open an empty shop and buy the last item, and check in both cases that nothing throws and nothing is selected.